The loop in PremiumPanel that builds the use-premium rows calls each row "cramItem", a name that says nothing about what the item is. Other files have the same kind of misleading local names. I want names that match the objects, so the code reads correctly and is easy to maintain.

In PremiumPanel, the loop over usePremiumIDs gets a UsePremiumMenuItem from GetInstance and parents it to panelCanvas. It sets the scale and places the row at -110 minus 125 times the index. It then activates the row, assigns its ID and stores it in usePremiumItems. The local variable is called cramItem, which does not describe a premium menu item, and a reader could easily misread it. I am only renaming it to premiumItem. Behaviour stays exactly the same: the same calls run, with the same position math and in the same order. The comment about the ninth row sitting at -1110 is still correct.

I am doing similar cleanups in other files, for example batchCost in the dragon upgrade item and localizedPrice in BuyGemsMenuItem, so the names stay consistent. No test needs to change. The class should compile, and the rows should lay out as before.